In the operator MPD provider, fetching a device, resetting its codes, and saving an update all assume the service returns a device. When the service call comes back empty, for example because the device is missing or the call failed inside the client wrapper, the provider throws a null reference exception. It should instead quietly return nothing, leave the cache alone, and not raise a save event.

Right now the get and reset service lambdas assign the result, `client.GetOperatorMPD` or `client.ResetOperatorMPDCodes`, and then set `IsNew = false` on it right away. If the service returns null, that line throws inside `WithClient`. The reset path has a second problem: after the client block it always calls `_sourceCache.AddOrUpdate(_operatorMPD)` under `_locker`, so a null would go into the cache. The update path passes the client result straight to `updateOperatorUserName`, and that helper probably dereferences its argument, even though a null check follows it.

I'll guard each of these spots with a local null check rather than throw or change what the methods return. Callers already deal with a null result: the get path checks `_operatorMPD != null` before caching, and the update path checks before building `GenericSaveEventArgs`. So returning null keeps the existing contract. For the reset path I'll wrap the lock and the cache update in the same null check that the get path uses. Tests should stub the client to return null for the get, reset and update calls. Each method should then return null, add nothing to `_sourceCache`, and set no `_savemsg`.